The LIMIT ordering check (Asam122) flags A_FLOAT32, A_FLOAT64 and A_ASCIISTRING limits whenever LOWER and UPPER differ, even when LOWER is smaller. A valid range such as 1.0 to 3.5 produces a false warning. These types should follow the same rule as every other type: report an issue only when UPPER is below LOWER.

Today the check builds LimitX values for the lower and upper limit. It raises an issue if upperLimitValue < lowerLimitValue. It also raises one if the data type is A_FLOAT32, A_FLOAT64 or A_ASCIISTRING and the two values are not equal. For those three types any real range becomes an error, which is wrong for float ranges. The debug message, "LOWER-LIMIT/CONTENT ... being not less or equal to UPPER-LIMIT/CONTENT", itself describes only the ordering rule. I'll reduce the condition to upperLimitValue < lowerLimitValue for every type. I won't add more type exceptions, because LimitX already compares values by data type and encoding. Equal limits still pass, and so does a reversed pair being flagged. The check for equal limits with a non-CLOSED INTERVAL-TYPE is a separate message, and that test stays as it is.

The MUX CASE limit check (Asam016) has the same extra equality clause for those three types, so it needs the same fix. For tests, Asam122 should report nothing for an A_FLOAT64 constraint with limits 1.0 and 3.5. Asam016 should report nothing for an A_FLOAT32 case with limits 1.0 to 3.5. The existing reversed-limit assertions should keep passing as they do now.